The generator-setup code names things wrongly. Tile type 23 is called a "falling generator" even though it is a plain generator tile. The flag that is really the falling-tile-generator check is called a "tile". Anyone reading it would mix up which cells get registered with the falling tile controller. The names should match what the code actually checks, with behaviour unchanged.

Right now the constant for tile type 23 is `FallingGeneratorTile`, and the local `isFTGenerator` is set from `tileType == FallingGeneratorTile`. The local `isFTTile` is what holds `FallingTileController.IsFTGenerator(tileGrid, i)`. The comment above says generator tiles and falling-tile generators are both refill sources, and only falling-tile generators go to `AddFTGenerator`. Read against that comment, the names point the wrong way. The variable called `isFTGenerator` is really the plain generator check, and `isFTTile` is really the falling-tile-generator check, so the later `if (isFTTile)` block looks as if it registers the wrong thing.

I'm renaming only, with no logic change. The constant becomes `GeneratorTile`, the tile-type check becomes `isGenerator`, and the controller check becomes `isFTGenerator`. The conditions keep the same operands. The generators list still takes either kind, and only the controller check triggers `AddFTGenerator`. The constant is private, so other uses in this file probably need the new name too, and that still needs a look. Behaviour should not move, so the existing tests should simply keep passing.